In the XML-to-PPR replica parser, some local variables have names that say nothing about their contents: `base_2` and `base2` in the SOAP array base-type check, `enum_` in the loop over instance values, and `enum_2` in the loop over deferred instance pointers. Anyone reading or debugging these paths has to work out what each one holds, and `base_2` beside `base2` is easy to mix up. I want these variables renamed to say what they hold, so the code is easier to maintain. Parsing behaviour and results must not change at all.

In case 33, when `xml.isSoapXsd()` holds, the parser reads the "base" attribute into `base_2`. It splits that value at the first ':' into `prefix` and `base2`, looks up the namespace URI for the prefix in the current XML's namespaces, and checks whether the URI equals NSSOAPENC and the local part equals "Array". `base_2` holds the full qualified attribute value and `base2` holds the local name after the colon, but the names do not show this. They differ only by an underscore, so a reader can easily take one for the other.

I'll rename them `qualifiedBase` and `baseLocalName`. I'm choosing renames over restructuring, for example pulling the prefix split into a helper. That would alter control flow, and the goal here is only readability at zero risk. The null check on the attribute and the `IndexOf(':') != -1` guard stay as they are, and so does the unguarded use of `uri2`. Whether a missing prefix mapping should be handled is a separate question, and I won't mix it into a rename.

The two Enumeration loops work the same way. `enum_` walks the keys of `values2`, and each key is cast to a string and used as an attribute name on the instance's class definition, so `attributeNames` fits. `enum_2` walks the elements of `xml.getDeferInstancePointers()`, and each element is an object array whose first slot is an Instance, so `deferredPointers` fits. The odd loop conditions, `(x != false) == true` in one loop and `!= false` in the other, stay untouched to keep the change a pure rename.

Each variable is local to its own block, so every use sits next to its declaration. I need to rename each one consistently within its block. I also need to make sure no new name clashes with a variable already in an enclosing scope, because C# rejects that kind of shadowing at compile time. Nothing outside these blocks needs to change. For testing, the existing parsing tests should pass unchanged. Behaviour worth pinning down includes a SOAP-encoded Array base, a non-Array base, a base without a prefix, instance value assignment, and deferred pointer resolution.